When a military upgrade is short on both the unit material and the currency (luocao), the diamond-exchange price only reflects the currency shortfall, because the currency share replaces the material share. Players get both shortfalls filled for less than they should pay. The price should cover both missing shares. The comparison of the diamond cost against the player's balance should also use the same whole-diamond amount the player sees.

Right now `ratio` starts at 0. The material check sets it when `nowCount < _countNeed`. The currency check then assigns `ratio = differntLuoCao / _needLuoCaoCount`, which overwrites the material share whenever `_luocao < _needLuoCaoCount`. So when both resources are short, the diamond price is based only on the currency gap, and the material gap is free. The comment even describes this as intended, but it undercharges. The fix is to accumulate with `+=`, so each missing share adds to the price. Taking the larger of the two shares would still leave one gap unpaid, so summing is the right model. When only one resource is short, the result stays the same because the other term contributes nothing. `ratio` can now go above 1, so I still need to check that whatever turns `ratio` into `DiamondNeed` doesn't clamp it or assume a range of 0 to 1. The comment above the `ratio` declaration needs to say the same as the new behaviour.

The affordability check compares `DiamondNeed` against `nowPlayerDiamond`. `DiamondNeed` is probably a float. If it has a fractional part, a player holding exactly the displayed whole amount gets sent to the shop. Casting to `(int)` makes the check match the truncated amount. I still need to look at how the amount is shown and deducted elsewhere, so that all of them use the same rounding. A test should pin down three cases: the price when both resources are short equals the sum of the two shares, the single-shortfall prices stay as they are, and a balance equal to the displayed cost passes the check.